This form creates Graphics objects from its window handle just to read the horizontal DPI, and never disposes them. It does this once during the high-DPI layout adjustment and twice in the horizontal scrollbar adjustment. Each leaked Graphics holds a device context and GDI resources until finalization. The form should release these promptly, with no change to its DPI-based layout.

Right now the form calls System.Drawing.Graphics.FromHwnd(this.Handle).DpiX inline in three places. One is the initial scaleRateX check that decides whether to run the non-96 DPI adjustments. The other two are in the try block that computes splitContainer1.Panel1.AutoScrollMinSize (DpiX/96 × 555) and hScrollBar1.Location (DpiX/96 × 284). Each call builds a Graphics that nobody disposes, so its device context stays open until the finalizer runs. Opening and closing the form repeatedly, or high-DPI code paths, can build up GDI handles.

I'll wrap each use in a using block. For scaleRateX I read DpiX inside the block into a local declared just before it, so the later `scaleRateX != 96` logic is unchanged. In the scrollbar section one Graphics serves both calculations, instead of creating two as it does now. That section sits inside a try with an empty catch. If FromHwnd throws, the result is the same as before, and using still disposes the object if a later assignment throws. I could cache the DPI in a field, but a scoped using is the smallest change that keeps the values identical. A test should confirm that AutoScrollMinSize, the scrollbar location and the scaled column layout come out the same at 96 DPI and at a higher DPI, and that GDI object counts stay flat across repeated form openings.